Two group-processing problems need fixing. A ParityMarcInv setting whose value lacks the leading three-digit tag should fall back to the default inventory layout, not break document upload. A group-edit TagTag whose source and target subfields are identical should do nothing, because today the batch appears to hang.

SaveInvs reads MarcFormat.ParityMarcInv and uses the built-in default only when IsOff says the value is off. A value like "cT990t,fT090f" has no three-digit tag in front, so the code goes on to treat "cT9" as the tag. That is garbage, and an upload into a database with such a setting goes wrong. I'll also use the default when the first three characters are not a number. A value shorter than three characters that IsOff still accepts would make Substring throw, so that needs a look.

In GroupEdit, the TagTag case checks only that both arguments are non-control subtags. When cmds[1] equals cmds[2], moving a subfield onto itself probably loops forever. Adding that equality to the early break turns the command into a no-op. Tests should seed the malformed property before the download-upload round trip. They should also queue "TagTag 651a 651a" and require RunAll to finish within a minute.